The sprite-type enum passed to mLayout.setSpriteAttribute has many overlapping values (Origin, Top, ThreeD, Tile, Tiled, Fixed, Rail). Several of them appear to mean the same thing, so callers pick between them arbitrarily. Reduce it to a few clearly distinct kinds and update every caller, including the footer button background, without changing how sprites look.

FooterButton builds its background with mLayout.setSpriteAttribute(mLayout.SpriteType.Origin, ...) from the button design, tinted with SelectedBGColor when isSelect is true and otherwise with the design's own colour. Origin is one of several near-duplicate kinds. The same cleanup elsewhere maps Origin, Top and ThreeD to None, Tile and Fixed to TileTileTile, and Tiled and Rail to BarTile. So the footer background moves to SpriteType.None, which matches the BackButton background that also used Origin. The colour choice, the fg sprite and the label stay as they are.

I could keep Origin as an alias, but that leaves the ambiguity in place. The merge is only sound if setSpriteAttribute already treats Origin the same as the new None. I still need to check that in its handling, probably a switch over the enum. Because removed enum names stop compiling, the build itself finds any caller I miss. A test or visual check should confirm the footer background keeps the same size, anchoring and tint in both its selected and unselected states.